In FightControl, the setup code for the three blow buttons stores the location's pixel size in a local variable called `num`. The name hides what the value is, so anyone reading the button placement has to look back to work out what the offsets are being scaled by. The variable should have a name that says it is the pixel size. Behaviour and button layout must not change.

At the moment the method builds `blowButtons` as an array of three ImageButton3Control entries. It reads `LocationSizeSetup.Instance.pixelSize` into a float named `num`. It then places each button with `ScreenUtils.setPosition` at the Right pivot. The top button sits at `(sideX, -sideY, 0)` scaled by `num`, the middle one at `(centerX, 0, 0)`, and the third at `(sideX, sideY, 0)`. The only thing wrong is the name. `num` says nothing about the unit of these offsets, and here that unit is what matters, because sideX, sideY and centerX are in pixel units and get scaled to the location's size.

I'll rename the local to `pixelSize`, which matches the property it is read from. I could instead inline `LocationSizeSetup.Instance.pixelSize` at each of the three places it is used. That would be noisier and would read the singleton three times, so a well-named local is the better choice. The rename stays inside this method and touches only the declaration and the three multiplications. First I need to check that nothing else in that scope, such as a field or a parameter, is already called `pixelSize`, or the new local would clash with it or shadow it. No test is needed beyond confirming the code still compiles and the three buttons sit where they did before.